Inode type checks misclassify files: the character-device check and the regular-file check pass for inodes of other types whose mode shares their type bits. Each inode should match exactly one type, so that directory listings and file reads handle special files correctly.

Right now both checks AND i_mode with the type constant itself and compare the result to that constant. That only asks whether the constant's bits are set, not whether the type equals it. The file type is a multi-bit field in the upper nibble of i_mode, and some type codes probably contain others' bits: with the usual ext2 values, a block device would pass as a character device and a socket would pass as a regular file. The fix is to mask i_mode with 0xF000 so the whole type field is isolated, then test equality against EXT2_S_IFCHR or EXT2_S_IFREG.

The sibling checks (directory, symlink, block device, FIFO, socket) probably use the same pattern and need the same fix; I'll review them. Tests should build inodes of each type and assert that exactly one check returns true, especially block device versus character device and socket versus regular file.